When I register only a legend module (plain, item, scale or financial legend) on a description context and then read JSON whose type is LegendMouseEventArgs or LegendMouseButtonEventArgs, those types are not known to the context. So the legend's own event data cannot be read back unless the legend base is registered separately by hand. Each legend module should be enough by itself for its event-args types to round-trip. I also want coverage that the grid filter dialog rows, tool command arguments and a DataGrid rendered through ComponentRenderer all work, so these paths cannot quietly break.

Right now the EnsureMetadata of each of the four legend metadata classes does the same thing. It checks HasMetadata, returns early if the context has already seen it, and otherwise calls MarkSeen, registering nothing it depends on. One of them says this in its comment: the base event-args types are registered only through LegendBaseDescriptionMetadata.Register. So a caller who registers, say, ScaleLegendDescriptionModule gets the scale legend but not LegendMouseEventArgs or LegendMouseButtonEventArgs. The description reader then can't make a typed description for those type names. This is unlike the other metadata classes, which pull in their dependents.

The fix is to have each legend's EnsureMetadata call LegendBaseDescriptionMetadata.Register(context) right after MarkSeen. I'm not making every consumer register the base module as well. That would leave the same trap for the next caller, and the existing pattern elsewhere is that registration follows dependencies. Marking the legend seen before the nested call keeps registration from looping if the base ever refers back. Registering several legend modules into the same context should also be harmless, since the base registration is probably guarded by its own HasMetadata check, which I still need to confirm. The misleading comment in one legend class should be reworded so it says the legend base, and with it the base event-args types, are registered once per context.

In the tests, the round-trip test goes through each of the four legend Register methods. For each, it reads one LegendMouseEventArgs with an itemRef and one LegendMouseButtonEventArgs with handled set to true, and checks the values come back. That pins down that each module alone is enough. I'm also adding read checks for nested collections that I want protected: a GridFilterDialogViewModel with a single row whose currentOperator is Equals, and a ToolCommandEventArgs whose command carries one ToolCommandArgument named zoom. Assert.Single makes sure the collections hold exactly one element.

Last, a DataGrid rendering test. It emits a dynamic assembly named AssemblyRef.XGridAssemblyName holding a public Control subclass under the grid type name. It registers DataGridDescriptionModule on a ComponentRenderer's context, loads a root DataGrid description, and asserts that the form ends up with exactly one control of that emitted type. This mirrors the existing gauge rendering test, so the renderer's lookup of the grid type by assembly name is covered without a real grid assembly.